Several tests in the network suite depend on Unity convenience calls that the test host probably cannot service: the multi-argument Color constructor, the single-result GetComponentInChildren lookup, and the two-argument Object.Instantiate overload. The suite should exercise NetworkDefine and NetworkGetChara using only Unity API forms the host can run, with every expectation unchanged: ColorWhite still round-trips as (1, 1, 1, 0.5), the panel still shows "2/5", and the panel prefab still instantiates with no parent. This keeps these tests measuring the game code rather than gaps in the host.

The network tests build Unity values and objects in the most natural way. The ColorWhite test builds new Color(1, 1, 1, 0.5f) twice: once to seed the static field bytes and once for the expected value. The panel test reads the progress label with GetComponentInChildren<Slider>(true) and then GetComponentInChildren<Text>(true). J14h creates the panel with UnityEngine.Object.Instantiate(PanelPrefab(), null). In the test host, each of these probably goes through a constructor or overload whose native hook or managed body is not available. So a test can fail for reasons that have nothing to do with NetworkDefine or NetworkGetChara.

The other test files being updated alongside this one follow the same pattern. They replace Vector4, Vector2, Color and Rect constructors with object initializers. They use GetComponentsInChildren instead of GetComponents. They drop vector operators in favor of explicit component arithmetic. I'll do the same here rather than add host support for every convenience member. The plain forms are field assignment on a blittable struct, the array-returning component search, and the three-argument Instantiate. Those are probably already backed by the host, and they keep the test code independent of whatever helpers the interop layer happens to expose.

For Color, an initializer setting r, g, b and a produces the same four floats as the constructor. Both the MemoryBytes seed and the Assert.Equal expectation therefore stay byte-for-byte what they were, and struct equality compares the same fields. For the lookup, taking element [0] of GetComponentsInChildren<T>(true) keeps includeInactive at true. That matters because the panel is asserted inactive just before, so its children must still be found. One edge case: if the prefab ever held more than one Slider or Text, [0] depends on the array order. I'm assuming the panel has one slider with one text under it, which the existing "2/5" expectation already implies. For Instantiate, the parent is null, so worldPositionStays makes no practical difference. Passing false just selects an overload the host supports. The resulting component is fetched the same way as before.

Nothing else in this file should need touching. The surrounding stubs registered through NativeHost.On and NativeHost.SetStatic stay as they are, and so do the assertions on CHECK_URL, MsgNetReady, INIT_HUMAN_SEX, the scene name, and the Token header. The matching rewrites in the asset bundle, parts, chart and delegate tests belong to the same effort. I'll still look for any remaining uses of these overloads elsewhere in the network tests.

The tests should keep pinning the same behavior. ColorWhite must read back exactly (1, 1, 1, 0.5). The instantiated panel must be inactive, parented under WindowController's _srcRoot, and show "2/5". J14h must still be able to get at the private _txtInformation, _txtError and _drawMsgEvent fields of a freshly instantiated panel. If these pass with only the construction style changed, the rewrite has not altered what is being verified.